The database tests are missing some coverage and leave the machine changed afterwards. Nothing checks that the engine's periodic heartbeat actually updates this computer's record on the server. The import and query tests use only short column names, so problems with long identifiers, which SQL Server accepts but other engines limit, would go unnoticed. Nothing checks the column list read back for a table. The change-database test leaves the chosen connection stored in the computer settings, which affects later runs. I want these behaviours covered, and each test to restore what it changes.

The database test class opens the engine through BehindTheGate and checks record locks, but nothing covers the status write that Thread_BackgroundTimer makes on every pass. I want a test that reads this computer's record through Database_ComputerForComputerID, calls UpdateStatusOnServer directly, and checks the result. The call should return -1L. LastStatusTime should move forward, State should equal Engine_Status_LocalState(), and no Computers row for this ID should still have a non-zero UpdateThreadID, which would mean the update left its lock behind. Before the call I sleep a little over a second. The stored time may have coarse resolution, and without the pause the "later than before" assertion could fail for reasons unrelated to the code.

The query tests build an import source with columns Name, Count and Weight, then follow it through loading, the CountForSelectQuery rewrite, the paged statistics counts and the checksum refresh. Every name is short, so no part of that path is tested against identifier length. PostgreSQL cuts names at 63 bytes and SQL Server takes up to 128. A column name between those two limits would show whether any step truncates or mangles long identifiers. I could write a separate test just for long names, but replacing Weight everywhere with one long class constant tests all the existing steps with the long name at no extra cost. The SQL in these tests joins the name in with brackets, so each query and the RangeCount calls use the constant in place of the literal "Weight".

In the same test I also want to check what ColumnsInTable returns, since that list is built from the server's column schema. It should give the three columns in table order, with the long name unchanged. The types should be nvarchar, float and float, and Name should have a character maximum length of 10, matching the width the source declares. The float expectation for Count depends on how that test's source is built. I need to check that it really is created with a float count there, and not left to type detection as in the earlier test.

The change-database test drives the dialog, and the dialog saves the choice as the computer settings "Last Database", "Last AuthType", "Last Login" and "Last Settings". The test already calls BehindTheGate.Reopen in its Finally block, which restores the live connection but not those stored values. The next start or test then sees a different last database. Clearing the settings afterwards would be wrong when a developer's machine already had real values. So I read all four with GetComputerSetting before the dialog opens and write them back with SetComputerSetting in the Finally block, before Reopen. One edge case: a setting that did not exist comes back as an empty string, not absent. That should be harmless, but it is worth a quick look at how the engine treats an empty "Last Database".

Other tests in the suite are being tightened the same way, restoring window state and configuration they change, and adding bulk-load and format-detection import cases. None of that needs anything from this file.

What these tests must pin down is narrow. The heartbeat returns success, moves the timestamp, writes the local state and leaves the record unlocked. A long column name survives import, the count rewrite, paging, checksums and schema reads. And running the change-database test does not change the stored connection settings.